Levels 224, 225, 227 and 228 have no automated coverage in the group 4 level tests, so a regression in any of them only shows up by playing the game. Each level needs its intended solution to be confirmed as a win and its obvious wrong move to be confirmed as not a win. That covers rubbing the wish away before getting rich, making rain and then spitting at the open umbrella, entering twelve as the count, and moving the two before the first lap. Wrong answers must give the wrong feedback, or be a harmless miss, and a failed lap run must reset.

The group 4 test class already covers earlier levels through the same pattern. Each test boots a level number, builds a minimal scene with helpers like Add, Buttons, UI, Obj, Pos, Sprite and Emitter, then drives it with Tap, DragTo, Pointer and Engine.Wait and checks Passed or Wrong. Levels 224, 225, 227 and 228 have no tests at all. I want one scene builder per level that fills in every serialized field the level component reads. Then I want a pair of tests per level: the intended solution, and the tempting wrong move.

For Level224 the scene needs three buttons for getRichButton, growHornButton and growTailButton, a genie transform (the field is spelled geine, which is unclear but I have to match it), and the wish text. The text gets an AudioSource and a Level224_1 rubbing component whose richText object starts inactive. The winning test presses on the text and drags back and forth 160 times between x 0 and x 40, stepping the engine each time. It asserts the wish text deactivates, then taps getRichButton and expects a pass after 3.5 seconds. The losing test taps get rich with the wish still there. It expects Wrong and no pass.

Level225 is the most involved. The cloud is an Image with a ButtonExtended and a DraggableItem, plus a rain child that starts inactive. The scene also has a llama ButtonExtended, a boy Image, five cloud sprites, an umbrella sprite and a wet sprite, a spit object and two spit targets. Five taps on the cloud should turn the rain on. Dragging the cloud to the boy at (400, 0) should give him the umbrella sprite. Tapping the llama should turn him wet after one second, and the level should pass after four more. The wrong order, spitting first, is probably meant as a harmless miss rather than a Wrong. So that test checks the spit is inactive and still at the origin and the boy's sprite is still null. It makes no Wrong assertion.

For Level227, teeth can be an empty ButtonExtended array, since the test only uses plus, minus and submit. Thirteen plus taps and one minus tap should give "12" in the input text. That also checks that minus really decrements, not only that plus counts up. Submitting then passes after 3.5 seconds. One plus and a submit should be Wrong and not pass.

Level228 needs an AudioSource and an Animator on the level object, a start button, an emitter for the "2" with a DraggableItem, and the lap text. In the winning path a track box sits at (300, 0) and the two is dragged onto it. The lap text should then start with "2/2 ". Tapping start should set the animator state to "anim", and calling Lap1Completed should pass after 4.5 seconds. In the losing path the player just runs. Lap1Completed moves the text to "2/2 ", Lap2Completed gives Wrong, and after 3.5 seconds the text is back to "1/2 " and the animator to "idle". That pins down the reset as well as the failure.

I check the lap text with StartsWith because the rest of the string probably carries extra wording. The waits are 3.5 or 4.5 seconds, and the 225 win waits one second and then four. Each is chosen to sit past the level's own completion delay, which still needs a look in each level's code. Nothing outside this test file should need to change, as long as the existing helpers support these component types.